In the generated Android binding wrappers that pass a managed list or string to Java builder setters such as setAvailableColors, the temporary Java local reference made for the argument leaks whenever the Java call throws. Repeated failures within one JNI frame can build up local references. The argument reference should always be released, whether the call returns normally or throws.

Right now setAvailableColors turns p0 into a new local reference through JavaList<Integer>.ToLocalJniHandle. It stackallocs one JValue, calls JNIEnv.CallObjectMethod, and wraps the result with GetObject using TransferLocalRef. Only after all that does it call JNIEnv.DeleteLocalRef(native_p0) and return. If CallObjectMethod or the wrapping throws, for example because a Java exception is propagated as a managed one, the delete is skipped and native_p0 stays in the current frame. I'll keep the handle creation outside and put the argument setup, the call and the return inside a try, with DeleteLocalRef in the finally. That way the reference is still deleted only after Java has finished reading it, and the result is still wrapped before the argument is released, just as the existing comment says. It also covers both exits without duplicating the delete. I won't move the creation into the try: if ToLocalJniHandle throws, nothing has been allocated yet.

The same pattern is in the sibling wrappers (markup, overlay text with NewString, fonts, outline colors), and they need the identical treatment. The comment in the markup wrapper that says the delete is skipped on a throw is now wrong and should be reworded. A test should make the Java setter throw, then confirm that the exception still reaches the caller and that DeleteLocalRef runs for the argument. It should also confirm that a normal call still returns the wrapped object.